The NHSD search service no longer builds against the shared common types. The provider identifier type list, the provider entity types and the NEPS activity status have been consolidated in the common library under new names. The service still refers to the old ones: an old identifier list, an HPII/HPIO "owner id" type, and a "Success" status. The user context type in its constructor also does not resolve. The sibling services have already moved over. This one needs to compile again and behave the same way. When it flags results that belong to the organisation's subscriptions, it must match on the NHSD URI identifier types.

The service has two search paths, one for individuals and one for organisations, and both have the same shape. Each one replaces the caller's identifier type with the stored type from GetIdentifierType, checked against ProviderEntityType. It rejects a national identifier: HPII for individuals, HPIO for organisations. It calls NEPS, audits the call, and throws NepsServiceException when the result status is not the success value. Finally it loads subscription members owned by the current AccessingOrganisationId so it can flag matching results. Most of those steps name an enum member that has gone away. These include ProviderIdentifierTypeList.HPII, HPIO, HPIIOwnerId and HPIOwnerId, and ActivityStatus.Success.

The neighbouring services show where things went. The national identifier kinds now live in HIPS.P2P.Common.NationalProviderIdentifierType, with members HPII, HPIO, AHPRA, NHSDI, NHSDO, ABN and ACN. Entity kinds live in HIPS.P2P.Common.ProviderEntityType. The change-set retrieval code now tests ActivityStatus.OK. I'll use the same names here rather than add a local compatibility enum, so every service reads the same way and there is one source for the integer ids.

The two subscription-member queries need more than a rename. They used to filter on an "owner id" identifier type. The comment beside them says a result is kept when one of its NHSD_URI identifiers equals a member's value. In the consolidated enum the NHSD URI identifiers are NHSDI for individuals and NHSDO for organisations, and the organisation service now excludes NHSDO where it used to exclude InternalId. So the individual query should filter on NHSDI and the organisation query on NHSDO. I also need to confirm that the stored identifier rows carry those type ids. The comments still say "HPIIOwnerId value" and "HPIOwnerId value". The logic doesn't depend on that wording, but it will mislead the next reader.

Two name-resolution problems follow. The first is ProviderEntityType, which the service passes to GetIdentifierType. With HIPS.P2P.Common.Model imported, a model type of the same name probably exists, just as the organisation service has to alias ProviderIdentifierType. A using alias that points ProviderEntityType at HIPS.P2P.Common.ProviderEntityType settles that without qualifying each call. The second is the constructor parameter UserIdentity.UserBase. A using directive for HIPS.P2P.Common.Model does not make its nested namespace reachable by a partial name, so I'll write Common.Model.UserIdentity.UserBase. That resolves through the enclosing HIPS.P2P namespace and matches the Common.-prefixed style the individual service now uses. I should still check that the base class takes this same type.

Behaviour must otherwise stay the same. The HPII and HPIO rejections still compare the stored type id after GetIdentifierType, so a caller who sends a code with a wrong id still gets caught. The status check still throws on anything other than the success value, and the audit call still comes before it. The cross-join still flags a result once for each matching member, as the comment warns. I'm not changing that.

Tests should check three things for each search path. Searching by HPII (or HPIO) throws UnsupportedCriteriaException. A NEPS result whose status is not OK raises NepsServiceException after the audit is written. A result whose NHSD_URI identifier matches an NHSDI (or NHSDO) member of the current organisation's subscription is flagged. The same member under another accessing organisation should not cause a flag, and an identifier of some other type with the same value should not match either.